Clicking a stage chest set up by ShowSceneBox on the chapter point box opens the reward popup showing the prize box's rewards instead of that stage's. The popup should list the stage chest's own rewards when the box is a scene box, and keep showing prize-box rewards otherwise.

OnClickOpenBoxBtn plays the UI sound, activates mBoxRewardWnd, and then always calls ShowReward on ChapterPointBoxWndComponent with mPrizeBoxIndex and mBoxInfo. Its doc comment says so outright: it uses the prize-box fields even when the component was last configured by ShowSceneBox. A scene box therefore shows stale or unrelated rewards. The component probably already tracks the mode in isSceneBox and keeps mScene and mReward from ShowSceneBox, so the fix is a branch on isSceneBox. The scene branch calls the window's ShowSceneReward with mScene, mReward and this, and the existing ShowReward call stays for prize boxes.

I branch at the click rather than having ShowSceneBox rewrite the prize fields. Each setup keeps its own data that way, and the window gets the right entry point. Passing this probably lets the window call back for claim state. I still need to check that isSceneBox is reset when ShowPrizeBox-style setup runs. The doc comment needs updating too. A test should open the popup after ShowSceneBox and check that the scene rewards appear, then do the same after a prize setup and check the prize rewards.